When a fresh OpenVPN cloud configuration is created because none exists locally, it has no OpenVPN section. Later steps then cannot read the interface or the OpenVPN application path, so the connection can fail. A newly created config should start with sensible defaults.

In the create branch, _local is set to a bare new CloudConfigOpenVpn with nothing else filled in, so _local.OpenVPN stays unset. Code that runs later, such as saving or showing the config, probably expects that section. Setup in the connect path reads _local.OpenVPN?.Interface. That guards OpenVPN but not _local, and _local can still be null if neither the load nor the create path ran. I will fill in the OpenVPN section right when the object is created. Interface gets an empty string, which leads to the else branch that handles the no-interface case. Path gets _openVPNWrapper.OpenVPNAppPath, so the wrapper's known location is saved.

I also want _local?. in both the check and the assignment, so a null _local falls through to the else branch instead of throwing. I still need to check what that else branch does and whether other readers of _local.OpenVPN assume it is non-null. Tests should pin down three things: a created config has a non-null OpenVPN with empty Interface and the wrapper's path; a null _local does not throw during setup; and a non-empty Interface is still passed to the wrapper.